The project edit trace code is hard to follow because of its variable names. The object fetched from the store after saving is called `Oprev`, which reads as "previous". In fact it holds the values as they now stand in storage, and the code already needs a comment to say so. The format string for the trace message is called `strrr`. Sibling controls and the project comparer have the same kind of opaque names. Please give these descriptive names so the trace logic can be read without decoding it. Nothing the user sees and no trace text should change.

Here is what the trace step does today after a project save. It calls ProjectManager.ProjectsGet with the project code and the profile culture and stores the result in `Oprev`. It takes the session list entry at the same index that Save used, `Og = CurrentViewList[index]`. It then compares eight fields between the two: launch date label, status label, manager full name, timing frequency label, project label, product code, unit capacity and proportioning type label. For each field that differs it builds a string of the form "list value-->stored value". Finally it formats eight label/value pairs through a sixteen-placeholder string held in `strrr` and passes the result to Objects.Commun.Commun.CreateTrace, with `Oprev.ProjectCode` as the key.

The problem is naming, not behaviour. `Oprev` suggests the earlier state, but the object is read after the update, so it is the saved state. The "-->" direction makes this easy to get backwards: the left side is `Og`, the right side is the freshly read object. Anyone reading `Oprev` on the right of the arrow would assume the trace prints new-->old. The existing comment only partly makes up for the name. I'll rename it `savedProject` so the name and the comment agree. `strrr` says nothing, and `traceFormat` says what it is.

I could also restructure the block: collapse the eight if-statements into a helper, or build the message with a loop over field pairs. I'm not doing that. The format string's argument order is tied to its placeholders, as the comment above it warns, and unchanged fields must still produce a label followed by nothing. A rename keeps that contract exactly and is easy to review. I'm also leaving `Og` and the trace variables alone to keep the scope narrow. `Og` is at least paired with a comment, although it is just as unclear and could be renamed later. The stray double semicolon after the String.Format call is harmless, and I'll leave it rather than mix cosmetic edits into the rename.

The edge cases are about completeness. Every use of `Oprev` has to move: all sixteen references in the comparisons and concatenations, plus the ProjectCode argument to CreateTrace. If one is missed, the build breaks, so the compiler catches it. `strrr` is used once, in String.Format. Since these are local variables, nothing outside the method can depend on their names.

The same cleanup applies elsewhere in the module. FillHeader keeps the selected project in `lstTmpProject`, which is not a list, so it becomes `selectedProject`. The two user dropdown fillers use `ds` and `byUsers` for a user collection and its items, so those become `users` and `user`. The project comparer's LastUpdate cases use `strLastUpdateBefore`/`strLastUpdateAfter` for values that are DateTime, not strings. I'll rename them to match the `parsedDate...` style already used for ModifiedDate. In each case only identifiers change; the calls and comparisons stay as they are.

For verification, a test should pin down the trace text. Edit a project so that a known subset of the eight fields changes, then check the string sent to CreateTrace. Changed fields should show "old-->new" with the list value first. Unchanged fields should show their label with an empty value. The project code should be the stored one. The comparer's LastUpdate ordering in both directions and the contents of the two dropdowns should come out the same as before the renames.